Dispensary-observation exchange records that cannot be sent are not always marked as failed. When the doctor is not found, when the service's reply cannot be matched to an object for storing the exchange identifier, or when the whole batch cannot be processed, the records keep their initial state. They are picked up again on every cycle, forever, and nobody sees why. Each of these cases should record an error with a clear Russian message on the record, so the operator can see the cause and the record stops being retried. The HTTP client should also be released after each request.

In the sending loop, a record whose patient is missing from the loaded rows is marked as failed. A record whose doctor cannot be resolved gets no state change at all, and the comment says outright that it stays at state 0 and is retried next cycle. The same happens in two other places. One is where the service responds but no object is found to hold the exchange identifier: only the success path sets SendState to 1. The other is where the outer condition around the per-record processing is false: procSave.Run is never reached and nothing is written for any record in the batch. These records loop forever, and the reason never shows up anywhere.

I will reuse SaveError, which is probably the same helper the patient-failure path already uses, so the errors land the same way. Both doctor branches (inner and outer) get the message "Не найден врач.". The unmatched-response branch gets a message that includes doe.JsonResponse.Value, which makes the service's answer visible for diagnosis. For the skipped-batch branch, procSave belongs to the main path, so I build a separate Process("BLANK_PROCESS"), call SaveError for each record in resultExchange, and run it. The message depends on doe.PatientID.IsNull: a patient-identifier error when it is null, a doctor error otherwise. This is probably the best guess at why that branch is taken, and the outer condition still needs a look to confirm it. The patient-check comment should now say that doctor-not-found records also fail.

Separately, the RestClient is created per request and never disposed. I will wrap it in a using block and keep the response in a variable declared outside it. A test should check that a record with an unknown doctor ends up with an error and is not retried, and that the error text includes the JSON response when the response cannot be matched.